The sale detail search screen is hard to read in two places. The item description value is held in a variable whose name looks like a typo and reads more like "decimal" than "description". The grid's row-binding handler declares a throwaway tooltip string outside the loop that only passes the header text along. Tidy both places without changing how the search filters or what tooltip each cell shows.

In the search handler, the text from tb_ItemDesc is read into itemDec. It is then used twice: in the length check that adds the "ItemDesc like" clause to CMD_SQLSaleDetailToSearch, and as the value of the "Description" select parameter on SQL_SaleDetail. itemDec is easy to misread, so I'm renaming it to itemDesc in all three places. The name of the SQL parameter stays "Description", and the clause text is unchanged, so the query built is the same. The variable is local to the handler, so nothing else in the project can refer to it. I'll still search the file for any remaining itemDec to be sure the rename is complete.

In SaleDetailGrid_RowDataBound, myToolTip is declared and set to "" before the row-type check. It is reassigned on each pass of the loop and then copied straight into the cell's ToolTip. Assigning SaleDetailGrid.Columns[index].HeaderText directly to e.Row.Cells[index].ToolTip does the same thing in one statement. The existing assumption that each data cell lines up with a grid column stays, and the comment noting it is kept. Neither edit changes behaviour, so a quick manual check is enough: a description search still filters rows, and hovering a cell still shows its column header.